In the local-account lookup, the variable holding the "HOST\Account" display string is named hostname. That is misleading, because it holds the combined host-and-account display name and not a host name. Rename it so readers and reviewers are not confused about what gets passed to resource lookup and creation.

The method builds a string from accountDetails.HostName and accountDetails.AccountName joined by a backslash. The comment right above it already calls the result the display name, with the example that "PC01" and "Admin" give "PC01\Admin". Even so, the local is called hostname. It is then passed as the third argument to both inventoryEvent.GetResource and inventoryEvent.AddResource. Anyone reading those calls would assume a bare machine name is being sent, which is wrong. Renaming the local to displayName makes the name match the comment and the value.

This is a pure rename inside one method. The string's format and the arguments to GetResource and AddResource keep the same order and values, and the added flag and the resourceTypeKey handling that follows are untouched. No behaviour changes, so existing tests around resource lookup and creation should pass as they are. The only thing worth checking is that the build succeeds with both uses renamed.